The mobile app's startup code only builds for Windows. It wires up Windows-specific handler overrides, entry styling and per-window activity capture unconditionally, so compiling for any other target fails. The app should build and start on every target it ships for. Windows must keep its current behaviour, and the cross-platform setup, such as button tap feedback and counting typed text as user activity, must still run everywhere.

Right now MauiProgram imports DraneTro.Mobile.Handlers and calls ConfigureMauiHandlers with our handler overrides, then EntryChrome.Apply, TapFeedback.EnableForAllButtons and TextInputActivity.Enable. It then hooks ConfigureLifecycleEvents with events.AddWindows so WindowActivityCapture.Attach runs on every created window. AddWindows only exists on the Windows target, and the handlers namespace and the entry chrome are probably Windows-only too. A runtime OperatingSystem check would not help, because the failure is at compile time. Splitting this into platform partial files would scatter a short startup sequence across several files. Wrapping just those pieces in #if WINDOWS keeps the order readable in one place.

The using for the handlers namespace needs the same guard, or it fails on its own. EntryChrome.Apply goes inside the guard, so other platforms won't get that uniform entry chrome. That looks acceptable if it hooks native Windows controls, but I should confirm it. TapFeedback and TextInputActivity stay outside the guard. The WindowsPrintAgentServiceHost registration stays unconditional, and whether it compiles on other targets still needs a look. To verify, I'll build every target framework and check that on Windows each new window, not only the first, still gets activity capture.